Several identifiers in the code base carry spelling mistakes. The button controls in PDFConverter.CustContrls and LORMETO.Controls each have a private helper that picks the state background image, and its name misspells "Background". An image-info struct has a field misspelled "Hight". The single-instance check in startup also has a misspelled method name. These typos make the code harder to search and read, and they spread into new code that copies them. The names should be spelled correctly. Behaviour must stay exactly the same: the same state precedence, the same refresh triggers, and the same startup check.

In this button control, the private overloads that choose and apply the background image are named SetBackgroudImage, with the "n" missing. The parameterless overload returns early when ButtonBackground is null. Otherwise it picks Disabled, Selected, MouseDown, MouseEnter or Default in that order. It then passes the chosen image to the overload taking an Image, which assigns it only when the reference differs. Many places call it: the ButtonBackground setter and its ImageChanged delegate, the IsMouseEnter and IsMouseDown setters, OnSelectedChanged before the handlers are raised, and OnEnabledChanged. The misspelling is the only problem here. The logic is fine.

I'll rename both overloads to SetBackgroundImage and update every call site in this file. Two sibling button classes use the same misspelled pair, one in the same namespace and one in LORMETO.Controls. I'll fix them at the same time so that searching for the name finds all three. While I'm at it, I'll also correct imageHight to imageHeight in the image-info struct and IsRuning to IsRunning in startup.

The methods are private, so renaming them touches nothing outside each class. Keeping the two-overload shape avoids changing call sites beyond the name itself. I'm deliberately not merging the three button classes or changing their precedence, even though they differ: one leaves Selected out of its precedence, and one uses PropertyChanged rather than ImageChanged. That would be a behaviour change, not a rename.

The struct field needs more care. It sits in a struct with a MarshalAs ByValTStr attribute on imageName, so it is probably used for interop. Marshalling follows layout and order, not field names, so renaming imageHight should not affect the native side. I still need to search for every reader of the field, including any code that reaches it by reflection or serialization, because those would break silently. IsRunning is private static, so only its one caller changes. There is nothing new to test. The existing behaviour should simply still hold: the build compiles, and each button still shows the same image for each state after the rename.